The test scenes set up takeable items by hand, and their dialogue strings do not match. The kitchen and hall items can say "OnTaken" and their examine line. The prefab items (Bread, Knife, Egg) get no strings at all. The Sandwich prefab only says "OnTaken" and has no examine line. So what an item says depends on which helper call made it, not on what the item is. Every takeable item in these scenes should say "OnTaken" when taken and its own "<Id>_Examine" line when examined, wherever it was created.

Right now the `Item` helper takes a `params string[] boxesAndKeys` and passes it straight to `Strings`, which attaches a `BoxWithStrings` with the given box ids and keys. Each caller decides what to pass. The prefab list calls it with only an id for Bread, Knife and Egg, so those prefabs end up with empty string lists. Sandwich gets only the "OnTaken" pair. The scene builders pass the full four strings, spelling out "SaySomethingAboutItem" and "<Id>_Examine" by hand. The likely effect is that an item made from a prefab, such as the sandwich produced by combining bread and knife, stays silent when examined in the inventory. A scene-placed egg does not. That mismatch is easy to miss because each call site looks reasonable on its own.

Every current caller wants the same shape, so I'd rather the helper decide it than keep the variadic parameter. I'll drop `boxesAndKeys` and have `Item` always register "OnTaken"/"OnTaken" plus `BaseItem.DefaultExamineStringBox` with `id + "_Examine"`. Using the constant instead of the literal "SaySomethingAboutItem" ties the box name to whatever `BaseItem` actually looks up. It probably holds that same value, but I should confirm before relying on it. A short doc comment on `Item` will state the contract. Then every call site reduces to `Item(go, id)`.

One thing to check is that a "Sandwich_Examine" key exists wherever the "_Examine" keys live. Bread, Knife and Egg already use theirs, but the sandwich never has before. A test should take and examine each item, both the scene-placed ones and the prefab-created sandwich, and check the phrase shown. The debug line in `Program` is also changing to print each non-empty inventory cell's position with its id and count. That should make it easier for a scripted check to target the right cell when examining something from the inventory.